Saving catalogue images from the item catalogue form writes each picture box's JPEG straight to a path string. That path is not resolved through the program's own file system mapping. The images should land wherever the program maps that target path, so exported catalogue images end up where users and other parts of the program expect them.

Today, in the loop over picture boxes in FrmItemCatalouge, each box's Image is saved with Image.Save, given a path built from sTarget_Image, Prop_Target_FileName and the index, plus ImageFormat.Jpeg. GDI+ takes that path as it is, so any mapping the program's file system applies to paths is skipped. I'll open an IO.FileStream on the same path with FileMode.Create and save the image to the stream in JPEG format. The stream goes through the mapped file system, and a Using block closes it. FileMode.Create overwrites an existing file, as the old save probably did too.

The existing behaviour stays as it is. A box with no loaded Image still throws into the catch, and files after it are not written. A test should save a few boxes and check that the files appear at the mapped location, named with the _i suffix, and decode as JPEG.